Under Mono, when one of our modal dialogs finishes (after a successful save or after Cancel), the form that opened it stays disabled and the user can't go on working. The dialogs should end in a way that gives control back to the caller. Callers that read public fields such as _templateId afterwards must still be able to read them.

Right now every exit path of this dialog calls this.Hide(): both save handlers when msgen.resultNum is above zero, and btnCancel_Click. The comment on the first save path says Hide was chosen so the form stays undisposed and the public _templateId stays readable. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono, hiding probably doesn't re-enable the owner properly, so the calling form stays locked.

Close() on a form shown modally also leaves it undisposed, so fields like _templateId can still be read, and it goes through the normal dialog-closing path that Mono handles. That means I don't have to dispose anything or move the id into a result object; I just switch Hide to Close and rewrite the comment to explain both points. The same Hide-on-cancel pattern exists in the apply, move, scrap, borrow, repair and login-close dialogs, and those need the same fix. Any comments there about SelectIds being left as it was should still be true, because Close doesn't touch those fields. I should check that each caller opens these forms with ShowDialog rather than Show, because a modeless form gets disposed when it closes. A test should open the dialog modally, save or cancel, and then check that the owner is enabled again and _templateId can still be read.